When a background-correction setting is changed on a page, the returned correction data should hold that page's state from before the change. Today its "before" half can show whatever the controller last held, such as another page's settings. That makes comparisons and undo of the change unreliable.

SetBackgroundCorrectionsValue reads State into oOldState before it opens the Transaction. Only inside the transaction does it call SetValue with CorrectionsSettingsID.TargetPage to target the page, and then SeValueEx to apply the new value. So the old state is captured while the controller may still point at a different page, or at one whose settings are not loaded yet. The "before" half of the returned VrsCorrectionData then does not describe the page being changed.

The fix is to start oOldState as null and assign it inside the transaction body, after the TargetPage set and before SeValueEx. Re-targeting outside the transaction is the other option the code suggests, but it would split the operation into separate steps and change the transaction's scope. I still need to confirm that Transaction runs its delegate synchronously, so that oOldState is set by the time the rest of the method reads it. I also need to check what that code does if the delegate throws before the assignment and oOldState is left null. A test should call the method on a page other than the currently targeted one and assert that the before-state matches that page's original settings.